The "keep playing until something happens" loop is written several times over in our game tests. The daily/tutorial/help tests have their own private helper for it. The server-jobs tests hand-roll the same loop, and those loops never fail when the awaited text fails to appear. That test only goes wrong later, at an unrelated assertion, with no clue about what the game was doing. I want this step defined once, where every test can reach it from a session. Any test that waits for game output should fail right away, showing the recent output, when the expected text never comes.

Right now the daily tutorial help tests carry a private static helper, PlayUntil(Session s, Func<string, bool> done, int rounds, params string[] moves). It keeps calling s.Run(moves) and appending the output until done returns true or the round budget runs out. Then it asserts done and reports the last 3000 characters of what was gathered. It is used in five places in that class: the two-round daily challenge, the tutorial's first cards and its show-down phase, and twice in the help-on/off flow. It works, but nothing outside that class can use it.

The server jobs tests need the same thing and write it by hand. One loop runs up to 60 times waiting for "Winner Hand 1". Another runs up to 80 times waiting for "Challenge Ends". Both check s.Output, the whole session transcript, and neither asserts afterwards. If the hand never finishes, the loop just ends and the test goes on to click through the leaderboard, failing later with a confusing message. That is the real gap: the helper with the good failure message lives in the wrong place.

The helper takes a Session as its first argument and only calls Run on it, so it is really session behaviour. I'll make it an instance method on Session: PlayUntil(Func<string, bool> done, int rounds, params string[] moves). The body stays the same apart from calling Run directly. Session then needs a using System for Func and Math. With that import in place I can also shorten System.Environment to Environment in ServerUrl. An extension method or a shared static test-utilities class would also work, but Session already holds Run and Output, so this is where a test writer will look. I'll drop the note that tests are "skipped without it" from the ServerUrl comment while I'm there.

One behaviour shift in the server tests needs care. The old loops tested s.Output, which includes everything printed before the loop. PlayUntil starts with an empty string and only looks at output produced during its own rounds. For "Winner Hand 1" and "Challenge Ends", earlier output comes from starting the game, so it should not already hold those strings. Probably nothing changes, but I'll reread the setup commands to be sure. Edge cases from the old helper stay as they are. Zero rounds means done is checked once on an empty string and the assert fails. The tail print uses Math.Max, so short output doesn't throw. The server tests currently ignore what their loop printed, and I'll keep ignoring PlayUntil's return value there.

In the tutorial class every call changes from PlayUntil(s, …) to s.PlayUntil(…) with the same predicates, round counts and move arrays, and the private helper goes away. HandMoves and NoErrors stay because they are specific to that class. Concatenating the start output with the returned string still works, since the return value is unchanged.

Testing is mostly the existing suite. The tutorial tests should pass exactly as before, because the logic moved without changing. The server tests should pass too, and now a stalled hand fails at the wait with "the game never got there" and recent output, not at a later leaderboard assertion. It could be worth a small check that PlayUntil fails when done never holds, so the assert isn't lost in a later refactor.